When a read or write inside the cyclic R/W loop fails, it tries to stop cycling by setting the scan button back to "Cycle R/W". The timer tick then re-enables the timer anyway, so the loop keeps running even though the button says it has stopped. A stop must actually stop, for both the first and second scan loops.

Timer1_Tick disables Timer1 at the start so a slow cycle cannot queue further ticks on the UI thread. At the end it unconditionally sets Timer1.Enabled back to true. The second handler does the same with Timer2. So if the read or write resets butScan.Text to "Cycle R/W" to end the loop, probably on an error, the next line re-arms the timer and the loop continues. Now the button reads as stopped while the cycle keeps going. The early-return path already leaves the timer off, so the only broken exit is the normal end of the handler.

I'll make the re-enable depend on the button text. Timer1 comes back on only when butScan.Text is not "Cycle R/W", and Timer2 follows butScan2.Text in the same way. I'm using the button text because that is the signal the read/write code already uses to stop the loop, so I don't need a separate flag. I'll also update the comment at the top of the handler to say this. The test should make a read or write stop the loop mid-cycle, then check that the timer stays disabled afterwards. It should also check that a normal cycle still re-arms the timer.